The camera row user control crashes when its DataContext is not a CameraData. This happens when a row leaves its list and WPF hands it a placeholder context. The control should ignore such contexts instead of throwing, so that removing or re-binding camera rows no longer brings the viewer down.

Right now UserControl_DataContextChanged does a hard cast, (CameraData)this.DataContext. It then fills txCamName, txCamID and the other labels from the result. When a row leaves its list, WPF swaps in a placeholder DataContext that is not a CameraData, and the cast throws. A null DataContext gets past the cast but fails at the first member access. I'll switch to an `as` cast and return early when the result is null. That covers both the placeholder and null, and the labels keep whatever they last showed. I prefer this to catching exceptions or checking for the placeholder type by name. It handles any non-CameraData context uniformly.

The search-result row control has the same hard cast on DiscoverCamStatus and needs the same guard. The Xceed PropertyGrid using appears unused in both files, so I'm dropping it. A test should set a non-CameraData object and null as the DataContext and expect no exception and unchanged labels. It should also confirm that a real CameraData still populates the labels.